The test class summaries in this file cite numbered jobs, such as "(jobs 13, 15, 30)" and "(job 14)". Those numbers mean nothing to a reader of the code. The summaries should describe only what each class covers, so the documentation stands on its own and does not go stale.

Two class summaries here cite job numbers. LessonAndHintTests describes the arrival reward, the hint and its lesson, the named lessons and their messages, and panel lookup and tables, each tagged with jobs. MenuLessonAndMusicTests tags the chapter lesson with job 14 and the music after a level with job 43. Those numbers point at a list that a reader of the tests has no access to, and they add nothing the prose doesn't already say. The fix is to drop the parenthetical job references and keep the wording otherwise unchanged. Rewording the summaries more broadly isn't needed, since the descriptions are already accurate.

The same cleanup belongs in the sibling test files: SessionTests ("jobs 1-8", "jobs 77-80"), PlayerPiecesTests, and PanelClickTests, whose summary opens with "The jobs played with clicks". There I will say "what the player does" instead. Nothing behavioural changes, so no test needs adding. A quick search for remaining "job" mentions in test comments is the only check.